The generated mapping file in Ixnemex.Dorvatia._CodeGen.Mapping imports several namespaces it probably doesn't use: alarm group items, core alarms, links, measures, and the Leloc TCP client. These ties to unrelated libraries likely get in the way of building the mapping code on its own. The file should keep only the imports it needs.

Right now the file's using block pulls in Ixnemex.Alarms.AlarmGroupItem, Ixnemex.Core.Alarm, Ixnemex.Core.Link, Ixnemex.Core.Measure and Ixnemex.Leloc.Tcp.Client. It also keeps System, System.CodeDom.Compiler, Ixnemex.Core.Mapping, Ixnemex.Dorvatia.Mapping and the alias P = Ixnemex.Mapping.Mapping. The other mapping files are getting the same cleanup, so the goal is probably to cut the mapping libraries loose from alarm, Leloc and device-level namespaces. I'm commenting these lines out rather than deleting them. That keeps a visible record of what the generator emitted and makes it easy to put one back if a type turns out to be needed.

The risk is a type in the body that resolves only through one of these namespaces. That would be an alarm, link or measure type, or a TCP client. I still need to search the rest of the file for such uses. The P alias and the CodeDom import stay, since the generated attributes probably depend on them. The key check is that the project still compiles with these imports gone. The generator template probably needs the same edit, or the next code generation run will bring the imports back.